Each level's first wave should bring a lucky ship. It flies in to the top, leaves after a while if left alone, and drops the lucky bonus when it is killed. At present the wave tracks which enemies are alive, so a lucky ship left alive would keep the wave from clearing and the player could never finish the level without shooting it. Sparing the lucky ship has to stay optional.

SpawnEnemy spawns each of a group's enemies from the pool and increments the static count for every one. The wave's progress hangs on that count reaching zero through Enemy.Des, and a BossMove counts itself on top of that. A lucky ship spawned through this same group mechanism would add one to count like any other enemy. If the ship simply flies off, it probably never goes through Enemy.Des, so count would never come back down and the wave would stall.

I could make the lucky ship's leaving decrement count instead. That spreads the bookkeeping across another path, though, and a kill followed by a leave risks being counted twice. It is simpler to skip it at the spawn: when enemy.isLucky is set, don't increment count. The catch is that its death must then not decrement. I still need to check that Enemy.Des, or whatever a lucky ship's death calls, leaves count alone for lucky enemies. Otherwise killing it would drive count below the real total. I'll also update the header comment. Tests should pin down that a level can be won without touching the lucky ship, and that killing it drops a bonus which pays out gold.